In the batched export loops, when the last data row fails while it is being prepared, the error is logged but the final partial batch is never sent. Every item collected since the last full batch is silently lost. The remaining batch should always be exported at the end, even if the final row fails.

Right now the batch-flush check sits inside the same try block that builds each parametryVazby item. If anything throws while a row is prepared, the catch logs the error with the row's ID_eParametryVazby and the loop moves on, skipping the flush. That is harmless mid-stream, because a later row triggers it. On the final row (_i == _data.Rows.Count), though, the flush never runs, so whatever sits in parametryVazbyDav is dropped. The same shape appears in the sibling exporters, so I am applying one fix to all of them.

I am moving the flush into a finally after the catch, so it runs whether or not the row succeeded. This creates a new edge case: if every row fails, or the last batch went out exactly on the previous row, the list is empty at the last row and an empty post would go out. So I guard the flush with a count above zero. The existing note about a Davka of zero or less still holds, because everything then goes out once at the final row. Some siblings use continue in their catch. The finally still runs in that case, which is what I want. A test should cover a last row that throws with items pending, which must be posted, and an all-failing run, which must post nothing.